The library code has redundant casts that add noise and trigger analyzer warnings. Examples are casting FieldI<int> results to int, and casting TimeSpan.Days, which is already an int, to int. The code should read cleanly and build without these warnings, with no change in behaviour.

In this file the StatusIcon value is read with dr.FieldI<int>("StatusIcon") and then cast to int. The generic argument already makes that expression an int, so the cast does nothing. The due-date calculation likewise casts TimeSpan.Days to int, although Days is an int. Both casts compile to nothing, so dropping them cannot change the comparison with 3 or the diffDays value that feeds the year and month unit choice. The assignment to ts inside the expression has to stay, because ts is probably used further down.

I am not touching anything else here. Casts such as the one on FK_EventCalType change the type, so they stay. The same cleanup runs across the other files: DataRow casts on loop variables, literal casts on FieldI defaults, and DateTime casts on FieldI<DateTime>. No new test is needed. Existing tests for due-date unit selection and the brInactive class should still pass unchanged, and the analyzer warnings for these spots should go away.